The header's right buttons outlive the screen that set them. On the finance tabs the header shows a help button that opens the quick support questions. If I then open holiday balance through the flyout, that help button is still in the header, although it belongs to finance and means nothing there. Right buttons should belong to the screen that announced them. A screen that sets none should show none. Going back to finance should bring its help button back, and it should still open the quick support. Stray buttons confuse users and fire commands from screens that are no longer visible.

Today the subscriptions for the four right-button messages write straight into FirstRightImageButtonResource, SecondRightImageButtonResource and the two click commands. Nothing records which screen sent a value, and nothing clears it. Whatever finance set stays until some other screen overwrites that slot. Holiday balance never touches the right buttons, so finance's help button and its command carry over. Titles already work the way I want. Each hosted screen's last title is kept in _announcedTitles, a ConditionalWeakTable keyed on the sender. The sub-view path shows that title again when the screen returns. The right buttons need the same treatment.

I will keep, per sender, the last value it announced for each of the four slots, in a weak table of four-element arrays. The first and second images go in slots 0 and 1, the first and second commands in slots 2 and 3. I also need to know which sender each slot is currently showing for. Every announcement then goes through one helper. It stores the value against the sender, when there is one, and shows it. A single show method sets the slot's sender and the matching property. A null resource becomes string.Empty, as it is for the other header strings.

I also need a moment at which a button stops being valid. The obvious choice is a new title announcement, because every hosted screen makes one when it appears. I considered clearing all four slots on every title. That breaks the finance case. There, the tab bar probably announces the buttons while the tab inside it announces the title, or the other way round. So a slot survives if its sender and the title's sender are one screen. They count as one screen when they are the same object, or when one is a BaseTabBarViewModel whose Tabs contains the other's type. A sender that is null never matches a non-null title sender, so a button announced without a sender is cleared at the next titled screen. Another option was to have every view model clear its own buttons when it disappears. That touches many screens and is easy to forget, so I prefer the central approach.

Back needs the reverse. The sub-view path already walks subViews to re-show a title. After that walk, for each slot I will take the first sub view that has announced a non-null value for that slot. The order in subViews is probably the tab first, then its tab bar. I show that sender's value, or clear the slot if no sub view announced one. Each slot is resolved on its own, so a tab's image and its tab bar's command can both appear. The lookup treats a stored null the same as never announced. A screen that explicitly cleared a slot therefore leaves it to the next sub view in the list. That seems acceptable. The loop needs System.Linq, and the tab bar type needs the TabBar namespace.

On Android, the main activity's comment about what the main view model shows again after back should also mention right buttons, so the two sides stay in step.

The host test should pin down the reported flow. On finance, the help button opens the quick support and X closes it. Opening holiday balance through the flyout must leave NavigationSecondRightImageButton not shown. Going back and clicking it must open the quick support again. The test should look for a showing dialog rather than reuse the old one, because the click probably creates a new instance.